From C#, the helper-tool binding class only reaches plain values such as the helper tool version. Everything the helper does asynchronously and reports back through a completion block cannot be called from managed code today. That includes antivirus setup, scanning, scan progress, abort, file repair, file removal, quarantine management, firewall on/off and the interrupted notification. Please bind these operations so callers can pass ordinary managed callbacks and get back wrapped objects such as NSError or quarantine items. The app needs them to drive scans, quarantine and the firewall through the helper.

Right now the class exposes only simple getters. For example, the helper tool version is read with Double_objc_msgSend, or its Super variant when the binding is not direct. None of the helper's callback-taking selectors has a managed counterpart. The hard part is not the messaging but getting a managed delegate across as the block argument.

Full Objective-C block literals with trampolines are one option. The project's native side already expects a different convention, which the duplicate-file binding uses as well. The block crosses as a GCHandle of the managed delegate, the native side invokes it, and the native side frees the handle once the block will not be called again. I'll follow that convention so there is one model to reason about. A small static Block helper allocates the handle and returns its IntPtr. Most callbacks take only an NSError, so an ErrorBlock helper wraps the user's Action<NSError> in an Action<IntPtr> that converts the raw pointer with Runtime.GetNSObject<NSError>. When the error pointer is zero, that should come through as a null error, which is what callers will check for.

Each method follows the existing IsDirectBinding split: objc_msgSend on Handle, or objc_msgSendSuper on SuperHandle. String arguments go through NSString.CreateNative and are released with ReleaseNative right after the send. The native side therefore has to copy or retain any string it uses after the call returns, which I need to confirm for the async paths. Callbacks with more than an error get their own wrappers. The quarantine listing converts its array with NSArray.ArrayFromHandle<QuarantineItem>. Moving a file into quarantine yields a single QuarantineItem plus an error. The scan progress callback hands over an AVScanProgressArgs and the raw user context pointer.

Edge cases: a null paths array or a null item throws on .Handle before anything is sent. For the directory scan the block is only created later in argument evaluation, so that case leaks nothing. Where I allocate the block up front, as in the quarantine move, an exception between allocation and send would strand the handle, but that path builds its strings before the allocation. A null callback is not rejected. The wrapper would fail when the native side invokes it, so it is probably worth a guard later. If the native side never calls back or never frees the handle, the delegate stays rooted. That is by design of the ownership rule, and I'm documenting it in a comment on Block.

Other pieces must land alongside this. QuarantineItem has to become a real registered NSObject subclass, not a binding-definition interface, so GetNSObject<QuarantineItem> can construct it. AVScanProgressArgs and the ScanProgressCallbackDelegate type need to exist. The selector handle fields these methods use, such as selAddInterruptedCallback_Handle, have to be declared on the class. The Messaging class needs void overloads with up to five IntPtr arguments, in both send and super forms, and that still needs a look. The file also needs System.Runtime.InteropServices for GCHandle.

A test should pin down the marshalling contract. The IntPtr given to the native side must resolve through GCHandle.FromIntPtr to a delegate. Invoking that delegate with an NSError handle must reach the user's callback with the wrapped error, and invoking it with zero must deliver null. The array and single-item wrappers should produce the expected managed objects. The test should also check that a non-direct subclass routes through the Super path.